In the file preview, picking a text file while a large image is still loading can leave the old image showing, or switch to the wrong tab. The preview should always reflect the most recently chosen file. It should also open on the correct first tab rather than a stale index.

The designer code for the preview's tab control stores OrderIndexOfSelectedPage as 1 while SelectedIndex is 0, so the two disagree about which page starts selected. When a new file path is set, the preview calls CancelAsync on the running BackgroundWorker and creates a replacement. The designer-created worker never enables WorkerSupportsCancellation, so that cancel throws an InvalidOperationException instead of cancelling. The replacement worker is then never created, so the newer file is never loaded.

I am setting WorkerSupportsCancellation on the designer worker. The code-created replacement needs the same setting. In DoWork, the UI-thread updates should check the worker's CancellationPending so a superseded load leaves the controls alone. OrderIndexOfSelectedPage becomes 0 here to match SelectedIndex, and the other tab controls that use -1 get the same fix. A test should start a large PNG load and immediately switch to a .txt file. After both workers finish, the picture box should be empty and the Rtf tab selected.